When a scripted play session begins with `scene N`, the requested scene is loaded on top of a title scene that has already run a frame, so title state leaks into it. The editor would open that scene by itself. Tests such as the showcase screenshot test, which want the scene opened alone, therefore do not see what the editor sees. A run whose first command is `scene N` should open scene N alone, the way the editor does. Later `scene` commands should keep working as they do now.

Today `Start` resets the host with the seed, resets the spawners' static spawn odds, registers the scenes, loads `Scenes.Title` and runs one frame. That frame is there so a scene loaded later finds its GlobalManager already started. After that, `scene N` in `Execute` just calls `Host.LoadScene` on top of whatever is there. So a session whose first command is `scene 4` gets the title's objects and started state under scene 4. That is the leak. I can't simply drop the title, because `Start` must still open the title for ordinary runs.

My plan is to pull the reset-and-load sequence out into a helper `Open(seed, scene)`. `Start` calls it with the title and remembers the seed, plus a flag saying no command has run yet. `Execute` clears that flag on every real command. Blank and `#` lines return before this and don't count. If `scene` is the very first command, it reopens the whole run from that seed with only the requested scene. Otherwise it keeps calling `LoadScene`. The helper no longer runs the extra title frame, so a scene opened alone has to start its own GlobalManager. That probably needs a look. It is also why the showcase test now waits 2 instead of 0.2. The test should pin down that `scene 4` as the first command raises no exception and that the trail and particle effects are running without the title.